The shared test base can only read back which rows of the main table a list filter lets through. New tests also need to compare the result of an arbitrary query, and to check id lists the library returns joined by ';' in no fixed order, such as a user's unit and child units. They need a stable, order-independent way to compare these values.

Today the test base's Visible builds its own query from MainTable and a filter, reads every row with GetInt64(0) and joins the ids with ','. That covers list filters, but the reading loop is tied to that one query and to a bigint column. I'll lift the loop into a general helper that runs any SQL and takes the first column of each row. It will read with GetValue(0).ToString(), so non-bigint columns work too. Visible then becomes a thin call to it with the same query, ordered by HangBiaoShi, so existing filter tests keep their meaning.

The department-scope tests compare DeptAndChildDeptBiaoShis, a ';'-joined string from both CAppRight and CProcessor. Its order is probably not guaranteed, so I'll add a helper that splits on a given separator, sorts with string.CompareOrdinal and rejoins with ','. Ordinal sorting is deterministic across cultures, and for the equal-length ids these tests use it matches numeric order. It would not sort ids of different lengths numerically, which I should keep in mind. An empty input gives an empty string back. A test should pin down that the scope equals "900001,900005".